The file archive check reports its diagnostics and states under names that are inconsistent and misleading. For example, "NoOneArchiveFilesMatched" actually means no snapshot version matched, and there are both "None" and "NoMismatch" for the same idea. The names should plainly say which check failed, so that logs and API consumers read the result correctly.

PrepareDiagnosticInfoMessage checks three flags in order: _isAnySnapshotVerionmatched, then _anyDateRangedMatched, then _anyextensionMatched. It returns the first failure, or a "no mismatch" value if all three pass. The names it returns today do not line up. NoOneArchiveFilesMatched hides that the cause is a version mismatch. DateRangeNotMatched and ExtensionNotMatched use a different pattern. NoMismatch overlaps with the None value that the operation's constructor uses as its initial MismatchDiagnostics. I am moving to one scheme: VersionMismatch, DateIntervalMismatch, FileExtensionMismatch, and a single NoDiag for both "not yet diagnosed" and "everything matched". The operation states get clearer names in the same pass: NotStarted and CompletedWithError.

The ordering and the conditions stay exactly as they are. Only the returned names change. The comment's example must use the new extension name. The enum definitions and every other reference, probably including any serialized or displayed output, need updating alongside this. A test should pin the priority order: a version failure wins over a date failure, and NoDiag comes back when all three flags pass.